The tab-switching code in UISelectView has accumulated noisy expressions: boolean comparisons are wrapped in redundant ternaries that return true or false, and a loaded prefab is cast to the type it already has. The behaviour is correct, but the clutter makes the code harder to read and review. Part of a wider readability cleanup across the UI and gameplay scripts, it should express the same logic directly, without changing which panels appear for each tab or how the scroll list is configured.

In the tab-selection method, each panel's visibility comes from an expression like index == 2 ? true : false. BgScrollView is shown only for index 2. The UIShoppingView object is shown for index 1. The UIMoneyView object is shown for index 3. The comparison already yields the bool that SetActive expects, so the ternary adds nothing. In the scroll list setup, the result of Resources.Load<GameObject>("Prefabs/Item/Item") is cast with as GameObject before it is assigned to scrollList.Child. The generic overload already returns GameObject, so that cast does nothing either.

I'll pass the comparisons straight to SetActive and drop the cast. Results stay the same for every index, including values outside 1–3, which still hide all three of these panels. The sibling-index handling under the index == 1 and index == 3 branches stays as it is. So does the repeated GetUI lookup next to the cached local a. Reusing a would be a tidier follow-up, but I'll keep this pass to pure simplification. A null prefab is still assigned as null, just as before.

The same cleanup runs through other scripts: negated ternaries in PvpSenMessage, redundant enum casts in ArrowController, and dead locals in UIStatusView. Those are separate edits. Nothing here needs a new test. A quick manual pass, or an existing UI test if there is one, should check that each tab still shows exactly the expected panels and that the item scroll list still fills with the prefab.